The login tests drive the device account card by calling its ButtonTapped method directly. Nothing checks that the card's button actually reaches the card when a player taps it. The update-recommended dialog's OK and Cancel labels are also never checked. The tests should press the card the way a finger does, by tapping its button through the UI. They should also assert the dialog's button labels, so a missing join or an empty label breaks the test instead of slipping past.

Right now the guest-pass login test and the "broken after coming back" test find the DeviceAccountCard and call card.ButtonTapped() themselves, then run 150 frames. That only shows the card's logic works. It says nothing about whether tapping the card's "Button" child calls the card, because the test jumps straight to the handler. The update-recommended test checks the modal's title and taps CancelButton, but it never looks at the button labels. I want both tests to go through the same tap path a player would use: "tap " + Cafe.PathOf(card) + "/Button", then "frames 150" in the same Run. For the dialog, I'll assert that AcceptButton/Text reads "OK" and CancelButton/Text reads "Cancel".

These tests will only pass if the host scene setup makes those joins. The Host scene builder needs to add a persistent onClick listener from the card prefab's Button to its ButtonTapped method, and set the two label texts, because the dialog fills in only its title and description. The card is created from the installer's prefab, so the listener belongs on the prefab and not on a scene instance. That way every spawned card carries it. Cafe.PathOf probably gives a path that the "tap" command can resolve, and I should check that for spawned cards. The test should establish that a real tap starts the game and logs into the chosen account.